The protocol data handling is hard to read and easy to get wrong because it relies on bare numbers. The data-generation kind is set and compared as plain 0 and 1, and a comment is needed just to explain that a trailing 1 means carrier-IRS extraction. The invalid-bit-count check shows error box 2 with no hint of what 2 means. Other parts of the tool have the same habit with error codes, send-interface codes and USB timings. I want these values to carry readable names so that their meaning is clear where they are used. Behaviour must stay exactly the same.

Today the Protocol constructor that takes no generation kind sets dataGenerationKind to 0. The short overload of getRealDataHelperFunction forwards 0 as the kind. The IR address/data split calls the long overload with a literal 1, and a comment explains that this 1 selects carrier-IRS extraction from bit 2 upward. Inside the long overload, the branches test dataGenerationKind against 0, once combined with isIrData and once alone, and then against 1. In both helper functions, when numberBitsOrBytes minus numberAddressBits is negative, Global.messageBoxErrorCode(2) is called. Nothing in the code says what 0, 1 or 2 stand for.

The problem is readability and the risk of drift. A reader has to remember that 0 means the standard layout and 1 means carrier-IRS. If a third kind is ever added, or a call site passes the wrong literal, nothing flags it. Error codes have the same issue. Code 2 here, 3 for XML load failures and 4 for serial port failures are each spread across files and matched to messages only by number.

I will give the generation kinds named constants on Protocol, DATA_GENERATION_KIND_STANDARD and DATA_GENERATION_KIND_IR_CARRIER_IRS. The error codes get names on Global next to messageBoxErrorCode, starting with ERROR_NUMBER_OF_BITS_NOT_VALID for code 2. I considered turning the kind into an enum, but dataGenerationKind is a byte that is passed through a public constructor and is probably stored with the protocol data. An enum would change that constructor signature and possibly how the value is persisted, and that is more than this cleanup should risk. Byte-compatible constants keep every signature and every stored value as they are. The comment at the carrier-IRS call site also gets shorter, because the constant now says what the literal used to need words for.

The main edge case is value identity. The constants must equal exactly 0, 1 and 2. They must also fit the byte parameters and compare cleanly against the byte field, so I will declare them as byte or as in-range constant expressions that convert implicitly. The error path does not change. When the address width exceeds the data width, the box still appears and the function still carries on computing, because only the argument expression changes. The branch order in getRealDataHelperFunction stays the same too, with the IR-plus-standard case tested before the plain standard case.

The same effort covers the other files. The XML load handlers move to Global.ERROR_DESERIALIZE_XML and the serial send and receive handlers move to Global.ERROR_SERIAL_PORT_COMMUNICATION_FAILED, so Global needs those constants defined with values 3 and 4. The transmitter interface code written to and read from PROPA_MEM_INTERFACES now uses Protocol.SEND_INTERFACE_IR, SEND_INTERFACE_RF, SEND_INTERFACE_RFIR and SEND_INTERFACE_OFF. These must keep the values 0, 1, 2 and 3 that the comment there documents, or the device configuration breaks. The USB code needs UsbSerCom.TIMER_INTERVAL and USB_COMMUNICATION_RECEIVE_TIMEOUT_MS. That constant is assigned to a timer Interval and also passed to Thread.Sleep, so its type still needs a look to make sure both uses compile. I still need to check for any other literal 0/1 passed as a generation kind, or any other bare error code, that would make the change inconsistent.

Tests should show that nothing moves. For fixed inputs, getRealDataHelperFunction should return the same values for IR with the standard kind (with the address at index 0 and at a non-zero index), for non-IR with the standard kind (with and without address bits), and for the carrier-IRS kind. The short overload should behave like the standard kind. An address width larger than the data width should still request error code 2. A simple check can also pin the constant values themselves: the two generation kinds, the error codes and the four interface codes.